The envelope echo handler in the service carries clutter: it casts the envelope body to a general XML node type just to print it, and pulls in an extra namespace only for that cast. I want it tidied so it reads plainly, with identical console output and response.

ProcessEnvelop currently writes the body's XML to the console by first casting env.Body to XmlNode and then reading OuterXml. That cast is the only reason the file imports System.Xml. The body on a SoapEnvelope is probably already an XML element, so OuterXml can be read from it directly. That would make the cast a no-op and the import dead weight. Dropping both leaves the same call on the same object, so the printed text does not change. I'm not switching to InnerXml or some other serialization, because the echo is meant to show the raw body exactly as it does today. A null body would fail on OuterXml with or without the cast, so that behavior stays as it is.

The response path stays untouched: it still builds a new SoapEnvelope with the body object "response". I'll also tighten the client's ProcessEnvelop so it returns the SendRequestResponse("DoEnv", env) result directly instead of going through a temporary variable. Beyond confirming the file still compiles without System.Xml, a test should check two things. The console output for a sample envelope should equal its body's OuterXml, and the reply should still carry "response".